The hoop picker's scroll view code is hard to read. Locals carry generic names like `component`, `component2`, `num` and `gameObject`, and the last of these hides the inherited `gameObject` property. It also has redundant casts and a fully qualified `Instantiate` call. The same clutter appears in the ball picker and a few UI effect scripts. I want these cleaned up so each name says what it holds, making the layout and purchase code easier to follow and review. What players see and how the picker lays out and prices hoops must not change.

Right now `UpdateGridCellSize` reads the grid and the viewport's rect into `component` and `component2`. It sets a single-row cell size: one fifth of the viewport width and the full viewport height. `ReupdateScrollViewHeight` reuses `component` for its own rect and shrinks it by the banner height. `CreateItem` stores the new instance in a local named `gameObject`. That shadows the MonoBehaviour property of the same name, so it is easy to misread as the view's own object. `OnTouchItem` copies the gold balance into `num` only to compare it once. I'll rename these to `grid`, `viewportRect`, `rect` and `go`, and inline the gold read into the `>=` comparison. The comparison stays `>=`, and `GetUserInfo` is still called exactly once on that path.

The simplifications must keep behaviour the same. The `(float)` cast on `items.Count` adds nothing, because the int is promoted implicitly when multiplied by the float cell width. The product is identical. `UnityEngine.Object.Instantiate` can be written as plain `Instantiate`, since a MonoBehaviour inherits that static from `Object`. It resolves to the same overload with the prefab argument. I considered pulling the repeated `GetComponent<GridLayoutGroup>()` into a field. That would change lookup timing and belongs in another change, so I'm keeping this to pure renames. The hoop picker's message strings are out of scope.

The same treatment goes into `BallScrollView`, `HoopScore`, `UIBonusEffect`, `UIAddMeterEffect` and `HoopView`. In the two UI effect scripts, `0f - num` becomes `-angle`, which gives the same value. Afterwards I'll build the project and check that no renamed local collides with a member. Tests should pin these behaviours:
- The hoop grid's cell size is one fifth of the viewport width by the full viewport height.
- The content width equals the cell width times the item count.
- The purchase prompt appears when gold exactly equals the price, and not when gold is one below it.